The data importer code is hard to read and maintain. The duplicate-value check for columns that forbid duplicates is written as deeply nested static Enumerable calls. Event add/remove accessors call Delegate.Combine and Delegate.Remove with explicit casts. There are redundant casts and parentheses, and variable names like `config` and `str` do not say what they hold. Related view-model files also carry a stray double semicolon and a needless cast through object. I want this cleaned up into idiomatic C#, with no change at all to behaviour, error messages or validation results.

The duplicate check in the validation loop runs when a column has AllowDuplicatedValues false and a SourceColumnIndex above -1. It groups data.Rows by the string value in that column and projects each group to an anonymous object holding its Contagem. It orders those descending, takes the counts, and compares FirstOrDefault against 1. Today this is written inside-out as Enumerable.Select(Enumerable.OrderByDescending(Enumerable.Select(Enumerable.GroupBy(...)))), which is close to unreadable. I will rewrite it as a fluent chain: GroupBy, Select, OrderByDescending, Select, FirstOrDefault. I keep every step in the same order so the meaning does not change. An empty row set still gives 0 from FirstOrDefault, and 0 is not greater than 1, so no error is raised. I could collapse the whole thing to something like Any(g => g.Count() > 1), which is simpler. But that alters how the query is expressed, and this pass should stay behaviour-preserving and easy to review, so I keep the shape and only change the syntax. The extension-method form needs data.Rows to be an IEnumerable the System.Linq extensions apply to. The static calls already compiled against it, so that holds.

The renames are local only. In the row-error block, `str` holds the joined error text with its trailing two characters trimmed, so I name it rowErrors. In the load-specification path, `config` is really the GenericInteractionRequestEventArgs passed to GenericInteractionNotification.Raise, so I name it request. In the save-specification path, `config` is the InteractionInputBox returned by Util.ShowInputBox, so I name it inputBox. The Portuguese message strings stay exactly as they are.

Both PropertyChanged event implementations have add and remove accessors that take a lock on objlock. Inside the lock they assign the result of a cast Delegate.Combine or Delegate.Remove. The compiler turns += and -= on a delegate field into exactly those calls, so the shorter form is equivalent. The lock stays where it is, so thread-safety of subscription is unchanged. Removing a handler that was never added is still a no-op. In OnPropertyChanged the handler is already copied to a local before the null test. I only drop the doubled parentheses around handler != null and leave the local copy in place. I considered the null-conditional invoke, but I'm not sure which language version the project targets, so I leave that alone.

The IEnumerable.GetEnumerator implementation casts a new GenericEnumerator to IEnumerator. An explicit cast to an interface compiles for any unsealed class, so the cast does not show that GenericEnumerator implements IEnumerator, but I drop it anyway. If GenericEnumerator were declared differently the build would tell me, so I should confirm it compiles.

In the view models, closeNotification's initialiser has a stray second semicolon, which I remove. The validation error handler casts e through object to ValidationErrorEventArgs. The comment there explains that Validation.ErrorEvent always supplies that type. A direct cast is fine as long as e's declared type is a base of ValidationErrorEventArgs, probably RoutedEventArgs, which I still need to check. Runtime behaviour is the same, including an InvalidCastException if the assumption were ever broken.

For tests, the behaviour worth pinning is the duplicate check. Build a table where the column is unique, one where a value repeats, and one with no rows. Assert that the "não pode conter valores duplicados" error appears only in the repeated case. Also subscribe and unsubscribe PropertyChanged handlers and confirm notifications fire only while a handler is attached. Enumerating the collection through the non-generic interface should still yield every row.